Switching the speed unit between kph and mph in the settings screen leaves the program's record of the unit's own settings wrong. Each output's low and high speed thresholds held for the unit (not the on-screen ones) appear to get converted twice, so they no longer match what the detector holds. Because the program compares the screen's settings with the unit's copy to spot pending changes, this can report differences that are not there, or hide real ones. After a unit switch, both copies should hold the same thresholds in the newly chosen unit.

When the user changes the speed unit, the view model re-downloads the opto parameters. The call I can see is DownloadOptoParameters(2, ...), made inside a block and passed DetectorHandler.CurrentSettings.SpeedUnit. It then converts Output1 and Output2 LST and HST with SpeedConverter, once on DetectorHandler.CurrentSettings and once on InterfaceSettings. This happens in both directions: ConvertToKph in one branch and ConvertToMph in the other.

The detector always measures in kph, and the program converts thresholds as they cross between the unit and the screen. Since the download is given the speed unit, it most likely fills CurrentSettings with thresholds already expressed in that unit. Converting CurrentSettings again afterwards applies the factor a second time, multiplying or dividing by 1.609344 once too often. The settings classes say the program tells the unit's copy and the screen's copy apart with Equals. A doubly converted CurrentSettings would therefore disagree with a correctly converted InterfaceSettings. I still need to look at DownloadOptoParameters to confirm it converts on read, and that it refreshes both outputs and not only the one it is called for.

The fix is to stop touching CurrentSettings after the download and let the download be the only source of the unit's copy. InterfaceSettings keeps its conversion, because those values belong to the screen, the user may have edited them, and the download does not refresh them. I could instead drop the unit argument from the download and keep the manual conversion. That would spread unit handling across two places, though, and risk mixing up kph values read from the detector with mph values held on screen. Keeping the conversion at the boundary with the detector seems cleaner.

Detector.DeviceValidity is also changing elsewhere: its passing value is now called Valid, not Passed. Both checks here need updating to match. That covers the one that sets ConnectedTo318 and the one after the factory-default restore that raises the "Please contact Northbeam" alert. The logic is unchanged and only the member name moves. Other users of DeviceValidity in the project probably need the same update.

Rounding is an edge case. Thresholds that go kph→mph→kph through doubles may not land exactly on their starting values. That matters if Equals compares them exactly, and I should check how DetectorSettingsOpto compares LST and HST. A test should switch kph to mph and assert three things: CurrentSettings' thresholds equal the freshly downloaded values converted exactly once, InterfaceSettings equals CurrentSettings when nothing was edited, and switching back returns both copies to the original kph thresholds within tolerance. A second test should confirm the connection path still sets ConnectedTo318 when validity is Valid.